Changing the reading interval from the keypad while the monitor is running can make the reading already due and the immediate reading the change starts overlap. Both readings should complete one after the other so recorded values such as Fan1 RPM stay correct.

The existing test only shows that a new interval from ChangeInterval.FormKeyPad2 is saved and that Module1.Interval becomes 2 while the monitor runs. It says nothing about the readings around that moment. The change starts a reading at once. If a scheduled reading is due at the same time, the two probably run concurrently. On a board that is read in several steps, interleaved reads can mix registers, and Fan1 RPM ends up with a wrong value. I want the two readings serialized so each one runs to completion. I prefer this to dropping the immediate reading or cancelling the due one, because either of those would change when values appear. The code that starts readings on both the timer path and the interval-change path needs a look so that both go through the same serialized entry point.

For the test, the POS/X/CPU table gives no fan value to check, so I set up the 580 board with Use580Board(35, 47, 36, 200). After the interval reaches 2, I run one more pass and assert that Fan1 RPM reads "2457". A garbled or interleaved reading would fail that exact value.